The property-change handlers for header panels, grid columns, labels and text boxes test their old and new values with a cast to object before comparing against null. The cast adds noise to dozens of near-identical handlers across several form and grid classes. It makes a plain "is there a value" check look like something special, and readers stop to work out why. I want these checks written as ordinary null comparisons, consistently everywhere the pattern appears. Disposal, column removal, panel creation and Init must behave exactly as they do now.

Every handler here follows the same shape. OnPanel241Changed, OnS9Changed, OnPanel311Changed and the others first check whether e.OldValue is present, and if so dispose it. The S handlers also remove the old column from DataGridView.Columns before disposing it. They then check whether e.NewValue is present, and if so they set the matching HasPanelXX flag so the parent exists before Init runs. Both checks are written as a cast of the value to object compared with null. That forces a pure reference comparison and skips any equality operator the column, label or text box type might define.

The need is readability and consistency. The cast adds nothing a reader needs. In this file it is repeated on every old/new pair, from OnPanel23's handler through OnPanel411Changed. The same pattern sits in the label and text-box handlers such as OnCDIR_labelChanged and OnTITLEChanged, and in the edit-grid column handlers like OnLM6Changed. I want one plain form, e.OldValue != null and e.NewValue != null, written the same way in every class that has these handlers.

The one real semantic point is the cast itself. With it, the comparison can never reach a user-defined != on AyDataGridViewTextBoxColumn, AyLabel, AySelectTextBox or AyMulTextBox. Without it, an overload on any of those types, or on a base type in their hierarchy, would be picked up. Before I drop the cast I still need to check those types for overloaded equality operators. If none exist, the plain comparison compiles to the same reference check and nothing changes. If one does exist and treats, say, a disposed control as equal to null, dropping the cast would skip Dispose or Columns.Remove in some cases. That would have to be settled first.

The code suggests other ways to write this. ReferenceEquals(e.OldValue, null) keeps the strict reference meaning but is wordier than the cast it replaces. The `is null` and `is not null` patterns also ignore operator overloads and read well, but they depend on the project's C# language version. I have not confirmed that version, so I would rather not tie a cleanup to it. The plain `!= null` is the idiom the rest of the codebase probably already uses, and it keeps these handlers looking like ordinary C#.

The bodies inside the checks stay as they are. Disposing the old header panel before anything else is unchanged. So is removing an S column from the grid before disposing it, setting HasPanel24, HasPanel3, HasPanel31 and the rest before Init, and the early return in the shared parents that the comments describe. The comments that explain ordering and parent creation stay too. In the edit-grid class, the handler that only disposes and never removes from Columns stays as it is. The edit only touches the condition, not that difference. The other classes with this pattern need the same treatment so the style does not split by file.

Tests should cover each transition for a representative panel handler and an S column handler. Going from null to a value must set the parent flag and initialise the value under that parent. Going from a value to another value must dispose the old one, and for S columns remove it from DataGridView.Columns first. Going from a value to null must dispose and remove without touching Init. Going from null to null must do nothing. A disposed old column must not remain in the grid's column collection. These expectations must hold both before and after the edit, so they guard against any hidden operator overload changing behaviour.